The sales stock-out tests (ss-g) cover the missed-scan statistics, multi-operator packing and consigning, and the logistics change after consigning, but nothing checks the sorting lights (分拣灯管理, 分拣灯配置). The sorting-light control also probably does not build as it stands. We need coverage for this flow. Opening the light configuration with no light chosen should alert 请选择分拣灯. With a light chosen, the loaded LED layout should be lit on that light and saved back unchanged. Without this, regressions in the configuration stay unnoticed.

In the sorting-light control, the remark edit compares the `DoModal` result against `DIALOG_OK`, which probably is not a constant the window base exposes. The success value the rest of the code uses is `IDOK`. The LED layout loader passes the method group `CommonUtil.ExtensionMethods.ToInteger` to `Array.ConvertAll`, and the compiler probably cannot infer the types from it. I write the conversion explicitly as `Array.ConvertAll<string, int>` with a lambda. The file may also need `using LorreZo.Model` for types it refers to. These are minimal fixes that keep the behaviour: an empty or null `leds` still gives no LEDs, and the copy into `ledIndexArray` is unchanged.

For the test, I drive the query window through the host runner. I stub `wms.stockout.SortingLight.all` with one light (rec_id 3, light_no A1) and stub `getConfig` with a layout whose `leds` is "5,7", `sdir` is false and `width` is 10. I click `#btn_admin` first with nothing checked, to pin the alert 请选择分拣灯. Then I check the row with data-rec_id 3, press `#btn_led_index`, and save.

The assertions should pin the exact call order: `getConfig [3]`, then `offa ["A1"]`, then `mturn` with "5 #ffffff A:7 #ffffff A:" and 1. This shows that both parsed indexes reached the light. `setConfig` must receive rec_id 3 and the same JSON, re-serialised compactly. I also assert that no ERROR appears, so a failing conversion or dialog path would surface.